Across the Postgres repository layer and the cache helpers, many async methods await a call, put the result in a local variable, and then return that variable on the next line. One method also assigns the result of SaveChangesAsync to a local it never reads. This adds noise, triggers "unnecessary assignment" and "unused variable" analyzer warnings, and makes these thin wrappers harder to scan. I want these methods to return the awaited result directly and the unused local dropped, with no change to behaviour, return values, query shape or exception handling.

The repository class is a generic EF Core wrapper over TEntity. Nearly every read method (the GetAsync overloads, the GetFirstOrDefault variants, GetAllForTenantCodeAsync, the latest-by-CreatedDate lookup, and the raw SqlQueryRaw<TResult> helper) builds a query, awaits ToArrayAsync or FirstOrDefaultAsync into a local named entity, entities or results, and returns it unchanged. The write paths do the same with SaveChangesAsync: one stores the count in entries, the bulk update stores it in result. In the soft-delete path the count goes into a local called changed that is never read, because the method always returns true. None of these locals does anything. There is no logging, null check or transform between the assignment and the return.

My fix is to fold each pair into a single return await. I keep the await rather than returning the Task directly. Several of these calls sit inside try/catch blocks that handle DbUpdateException, so eliding the await would let exceptions escape those handlers. It would also change async stack traces and how faults surface with respect to the DbContext. Keeping the methods async with return await preserves exactly the current semantics. For the same reason I keep ConfigureAwait(false) wherever it is already used and add none where it is not. I don't want to mix a context-capture change into a cleanup.

For the soft-delete case I still need to await SaveChangesAsync, since the write has to complete before returning true. So I keep the awaited call as a bare statement and drop the variable. I am not changing what that method reports. It stays true on success and keeps its existing catch path.

I leave the query chains exactly as they are, including the repeated AsNoTracking calls after Skip and Take, the order of ResolveIncludes, the TagWith strings and the IsDeleted and tenant filters. Tidying any of those would alter generated SQL or include behaviour, and that is outside this task. The comments about SaveChanges atomicity, includes being applied after paging, and ties on CreatedDate stay where they are, because they still describe the code.

The same pattern appears elsewhere, so I apply the same treatment there. That covers the bulk update in EntityV2Repository, the user id token cache extension (both the TryGetAsync read and the CacheAsync write), and the three UserCacheService methods that wrap the Redis cache service. The last of these includes the oddly spelled isEvited local, which simply disappears. I should grep for other await-then-return pairs in the datastore projects so the cleanup is consistent. I will only touch cases where the local is truly returned unchanged.

Since this is meant to be behaviour-preserving, the existing repository and cache tests are the main safety net. Worth confirming: GetAsync by id returns null for missing or soft-deleted rows. The paged GetAsync overloads still return the same page in Id tie-break order. Bulk update and save still return the SaveChanges row count, which can exceed the input length when related rows are written. Soft delete still returns true and persists the change. A DbUpdateException raised inside SaveChangesAsync must still be caught by the method's own handler. That last check is the one that would catch an accidental switch from return await to returning the bare Task.